When a template record is opened for editing, the two category-page CSS boxes show each other's values. The leiye CSS appears in the pleiye box and the reverse. Saving without noticing writes the stylesheets back to the wrong fields. Each box should load its own stored CSS.

The loading code reads the template row from myread and fills each text box from its column. The leiye and pleiye CSS assignments are crossed. tb_pleiye_css gets myread["leiye_css"] and tb_leiye_css gets myread["pleiye_css"]. Every other box reads its matching column: mb_jingtai, jingtai_css, mb_leiye, mb_pleiye, mb_find and find_css. So only these two pairs are wrong, and the fix is to point each box at its own column. I also need to check the save path. If it writes the boxes back in the same crossed way, the bug has been hidden by a matching swap. Fixing only the load would then start storing values in the wrong columns, so that code needs a look.

The stray double semicolon on the mb_find line does no harm and is outside this fix. A test should load a record whose leiye_css and pleiye_css values differ. It should check that tb_leiye_css shows leiye_css and tb_pleiye_css shows pleiye_css. It should then save and reload to confirm both values stay in their own columns.